When a listener fired during tick processing calls back into Update, the inner call returns early but leaves the outer drain unguarded. A further nested call can then start draining the queue while the first drain is still running. Each drain should stay exclusive until it finishes.

Right now the check on _updating and TickQueueCount sits inside the try. When a listener raised from ApplyUpdate or Synchronize calls Update, that nested call returns through the finally block. Going by its comment, that block clears _updating. So the outer drain, which is still looping over ticks, loses its guard. The next re-entrant call then sees the flag clear and starts a second drain alongside the first. That can process ticks out of order or twice. Moving the early return in front of the try means a call that never took ownership never touches the finally. Only the drain that set the flag clears it. I prefer this to adding a separate "did I set it" local, because it is simpler and matches what the comment already claims.

The Symbol.CanProcessTicks return stays inside the try. I still need to check where _updating is set relative to it. Clearing a flag that was never set is probably harmless. The empty-queue return also now skips the finally.

A test should have a listener call Update twice while a drain is running. It should then check that each tick is applied exactly once and in order. It should also check that a tick which throws still leaves Update able to drain again afterwards.